The ads tests leave real gaps. A message popup that a test has checked stays open, so later checks of the top popup can pass or fail because of a stale message. Nothing shows that a late ad callback credits nothing once the benefit is reset. Nothing shows that a server wait which runs out ends in the offline alert. The gem popup and the benefit popup each go through only part of the flow. Both popups should be held to the same path: offline refusal, waiting on the check, failed check, success, and the daily limit.

Today `AssertMessage` checks only that the top popup is a `PopupMessage` and that its text matches the key. It never closes the message. Anything a test does afterwards with `PopupManager.instance.LastPopup` can therefore hit the leftover message. I want the helper to touch the message's button and then assert that the top popup is no longer that message. That way each check also proves the message can be dismissed and leaves a clean stack. I also want the helper to take the typed result of `Assert.IsType`, so the cast and the type check happen in one step.

After `Watch(4)`, the ad-count test runs half a second and asserts 4 gems. That only proves nothing extra arrived by itself. The case I care about is a provider that calls back again after the benefit was reset. So I will fire `AdColony.OnVideoFinished(true)` by hand and use `RunUntil` with a one-second bound to show that gems never rise above 4. The `False` result pins the negative without any fixed sleep.

The no-ready-ad test already covers the pause of Vungle, and it is a natural place for the wait timeout. I will call `StartWaitingServer(15f)`, run 14.9 seconds and expect `cWaitingServer` to still be set, then run 0.2 more and expect it cleared with the `alert_offline` message on top. Splitting the run around the 15-second limit shows the bound is honoured from both sides, not just eventually. I will rename the test to say it now covers this too.

The two popup tests split coverage unevenly. `PopupADS` gets the unknown-then-success path, and `PopupBenefitADS` gets only the "can" path and two refusals. I will fold them into one test that loops over both popups, with their argument key, value and the benefit they credit. Each run starts the world fresh. It shows the offline refusal before login and again when reachability is off. Next comes a failed check, with `cWaitingServer` true until it ends in `ads_failed`. Then a check that answers, shows the ad and closes the popup. Then a second ad in the "can" state. With `dailyAdLimit` set to 2, that second ad is the last one of the day, so `cWatchableAds` has to turn to `cannot`. A third attempt must then give `ads_failed` without another show. Reusing the same popup after the offline refusals and the failed check also shows that such a refusal leaves the popup alive. The "3" label check only makes sense for the gem popup, so it stays conditional. The `gem_ad` cash item should count 2 for gems and stay absent for hearts, and `?? 0` covers that absence.

Failures used to be toggled through `ParseServer.failing.Add` and `Clear`. The server tests now switch one name on and off at a time, and I will do the same here with `ParseServer.Fail("checkAd")` and `Fail("checkAd", false)`. Clearing everything would hide which failure a step depends on. A single toggle probably also keeps the change safe with respect to the server's own threads, though that helper's locking is worth a look.

The test has to pin down several things. Show counts must stay at 2 across both ads and the refused third. Each benefit must be credited exactly once per ad. `cWaitingServer` must be true at the start of an unknown check and false after both the failure and the success. Every refusal must leave a message that closes.